Request and response classes for TPM ordinals assign their ordinal codes as bare numeric literals, some hex and some decimal, such as 0x33 for CertifyKey2. Those numbers are hard to check against the spec and can drift from the project's ordinal enumeration. Every class should take its ordinal from that enumeration instead.

TPM_CertifyKey2Resp sets `_ordinal` to 0x33 in both its parameterless constructor and its header constructor. The other constructor work stays the same: a fresh TPM_CERTIFY_INFO2 and, in the header overload, `_outDataSize` set to 0. A reader can't tell that 0x33 means CertifyKey2 without looking it up. The same pattern shows up across many classes, and one of them (TPM_DAA_JoinResp) even uses a decimal literal. I'll assign `(uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CertifyKey2` in both constructors. I could add local named constants per class, but the shared enum already names every ordinal, vendor ones like VEN_ORD_SetFIPS included, so it should be the single source.

The cast has to keep the numeric value unchanged. I still need to check that the enum member TPM_ORD_CertifyKey2 really equals 0x33, and the same for every other class being converted. A test should build each class through both constructors and assert that `_ordinal` matches the literal it replaced. Anything that dispatches on the ordinal then keeps working.